On the spending page, picking accounts in the filter has no effect. The transactions, chart and categories still cover every account, and the filter rows still read "All". Choosing accounts (and categories) should narrow the spending shown to those picks, and the rows should name them. Otherwise the filter gives users no way to see spending for one account.

Right now `GetTransactionsAsync` takes `selectedAccounts` but ignores it. It sets only the date range and the categories on `PfmSpendingTransactionsFilters`, so any account choice is dropped before the PFM call. The spending endpoint filters by account connection ids, while the accounts page works with the accounts' numeric ids. The accounts page also built its entries with `index + 1` as the Id, so those ids did not match any real account. I'll switch that to `(int)account.Id`. Then in the handler I'll load all accounts through `_udbAccountService.GetAllAccountAsync()`, keep those whose `Id` is in `selectedAccounts`, and pass their non-empty `AccountConnectionId`s as `AccountIds`. I'll do this only when the list is non-empty, so null or empty still means every account and costs no extra call. I'm mapping in the handler rather than at the call sites because both the tile and the new `GetFilteredSpendingAsync` go through here.

One edge case: if a selected account has no connection id, the resulting list can come out empty, and what the service does with an empty `AccountIds` needs a look. Elsewhere, the tile has to keep an unfiltered `Spending` so the filter menu can still list every account, and the accounts page has to store its ticks in `FilterManager`. A test should pin down that selected ids turn into the matching connection ids and that no account lookup happens when nothing is selected.